Across the game scripts, identifiers carry spelling mistakes. In the speed meter script, the needle's RectTransform field is misspelled `rectTranform`. These typos make the code harder to read and search. I'd like them corrected with no change in behaviour.

MeterController finds the "MeterNeedle" object in Start and caches its RectTransform in a private field named rectTranform. Each frame it sets that transform's world rotation to a z-Euler angle derived from position and maxSpeedAngle. The misspelling is purely cosmetic, but it stands out next to similar fixes elsewhere (Resouce, Break vs Brake, Controll). So I'm fixing it as part of a broad spelling cleanup rather than leaving one odd name behind.

The field is private, so the rename stays inside this class. The only places to update are its declaration, its assignment in Start, and its use when the rotation is set. No serialized or public member is touched, so scene data and callers like CarController's uiMeterControl are unaffected. Note that the new name, rectTransform, matches Component.rectTransform's name in some Unity contexts, so I'll check whether it hides an inherited member and triggers a warning. A test only needs to confirm the needle still rotates to the same angle for a given position.